The panel service tests still check that pending web quick-entries honour a caller-supplied limit. That check is no longer wanted in this suite and should be dropped, so the panel tests cover only the panel behaviour we still rely on.

Right now PendingEntries_HonourTheLimit posts three entries named "Limit 0" through "Limit 2" to the panel's /api/web-entries endpoint through a bare HttpClient. It then calls new WebQuickEntryService().GetPendingEntriesAsync(2) and asserts that exactly two entries come back. The test writes lasting records into the shared PanelFixture, so later tests in the class can probably see those extra pending entries. It also ties the suite to the count argument of GetPendingEntriesAsync.

I could rewrite the test, for example by cleaning up the posted entries afterwards. The request is to stop checking this behaviour here, though, so I will delete the whole fact and not patch it. The neighbouring tests, such as UpdateCheck_ReportsAvailableAndRequiredVersions, stay as they are. I still need to check whether any other test or fixture helper depends on these posted entries or on the limit overload, and whether that overload has other callers that need coverage somewhere else.